The modern UI controller, split across several partial files, no longer hangs together. Some helpers use lowercase names unlike the rest of the class. The helper that picks a path in a column still matches on a path property of the list rows, while the rows probably now carry their file entry inside a wrapper. The document-preview helper has a "Try" name that does not fit its async shape. Other files in the class need matching cleanup. The controller should build as one consistent class, and picking a path should still select the right row and open it as normal.

Today `go` finds the row in `col.All` whose `Path` matches the given path under `Same`. It sets `suppress` so the column's SelectionChanged handler ignores the clear-and-set, selects that single row, clears `suppress`, and then awaits `Select(tab, col, true)` once. `capture` waits 120 ms, forces a layout pass, and renders `LayoutRoot` into a PNG whose size is the root's actual size rounded up at 96 DPI. `TrySystemDocumentPreview` returns false when the extension is not PDF, not a modern or legacy Office type, and has no registered handler. It returns true early when the preview pane is hidden, and otherwise builds the viewer inside the `DocumentPreview` grid.

The lookup in `go` is the part that actually breaks. The rows in `col.All` probably wrap the file entry, so the path has to be read as `x.Item.Path`. Comparing `x.Path` either does not compile or compares the wrong thing. I am fixing that in the same pass that renames `go` to `Pick` and `capture` to `Capture`, so the class follows the PascalCase used everywhere else. I am renaming `TrySystemDocumentPreview` to `DocumentPreview`. It returns a bool from an async method with no out parameter, so the Try prefix promises a pattern it does not follow. The other partial files are dropping duplicate `AddColumn` definitions and the old verification routines, and renaming `List` to `OpenSelected`, so this file has to match the names they now expect.

I am keeping each body as it is instead of reworking the selection logic. The suppress bracket is what stops the intermediate selection changes from each starting `Select` and opening extra columns. Changing that while renaming would mix two concerns. `Single` still throws when no row or more than one row matches. I am leaving that behaviour alone, and callers should only pass paths they know are listed. Every caller of the three old names needs updating. I still need to check where `go`, `capture` and `TrySystemDocumentPreview` are called across the other partial files.

A test should pin down four things. Picking a listed path leaves exactly that row selected in the chosen column. `Select` runs once, not once per intermediate selection change. The captured PNG has dimensions equal to the root's size rounded up, so an 800.4 by 600 root gives an 801 by 600 image. The preview helper keeps returning false for unsupported extensions and true when the pane is hidden.